When a family type is added by copying from a selected type, the caller is never told that settings were copied or which type they came from. Renaming the current type reports failure even when it succeeds. Both results should be reported accurately.

In the add-type path, when copyFrom is non-null I set mgr.CurrentType to it inside the "Add family type" transaction before mgr.NewType(newTypeName). That copies the settings, but copiedSettings and settingsSource are never assigned there. Callers therefore cannot show where the new type's values came from. I assign copiedSettings = true and settingsSource = copyFrom.Name in that same branch. The branch is the one place where the copy actually happens, and it runs only when a source type exists. I still need to confirm these two names are declared in this method, probably as out parameters defaulted earlier, so the null case keeps false and no source name.

The rename path commits after mgr.RenameCurrentType(newTypeName) and then returns false. A caller checking the result would treat a successful rename as a failure. Returning true after the commit fixes that. Any earlier early-exit returns should keep returning false.

Tests should check three things. Adding with a copy source reports true and that source's name. Adding without one reports neither. A completed rename returns true.